The product model writes the presumed-credit fields (cCredPresumido, pCredPresumido, vCredPresumido) as loose elements near the end of "prod", after nItemPed. The layout wants them grouped under "gCred" directly after "cBenef". The generated NF-e should match the layout's names and order so it passes schema validation.

Today the product model declares CodigoCreditoPresumido, AliquotaCreditoPresumido and ValorCreditoPresumido as flat string properties after NumeroItemPedido. XmlSerializer writes elements in declaration order, so they come out at the wrong place and without the wrapping "gCred" group. I could just move the three strings up under cBenef, but that still lacks the grouping element. The cleanest fix is a small child model holding the three fields, exposed as CreditoPresumido under the element name "gCred" and declared right after CodigoBeneficioFiscal. When it is null, nothing is emitted, which fits the group being optional. Callers that set the old flat properties will need to set the nested object instead, so that still needs a look.

Along the same lines I'm fixing other order and name issues in the same effort: pBio after encerrante, xLocExporta instead of xLocEmbarq, and root namespaces on NotaModel and CancelarModel. A test should assert that the element right after cBenef is gCred and that it holds cCredPresumido.